The JSON-backed wrapper models in the NSX policy bindings treat two values as equal when their JSON text differs only in letter case. Their hash code is case-sensitive, so equal objects can hash apart and misbehave in dictionaries and sets. Equality should become case-sensitive so it agrees with the hash.

Today the wrapper around IPsecVPNIKESessionSummary compares its stored `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances can be equal under `Equals` and still produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections can treat equal items as distinct. It also seems wrong for JSON, where keys and string values are case-sensitive. The doc comments on `Equals` and `GetHashCode` describe this mismatch. The many sibling model classes carry the same pattern and similar comments, so they need the same fix.

I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase`. But ignoring case was never meaningful for JSON. Switching the comparison to `StringComparison.Ordinal` fixes equality at its source and leaves the hash as it is. The comparison is still raw text, so spacing or key-order differences still compare unequal. A null `_jsonString` still makes `GetHashCode` throw. Once the doc comments about case no longer hold, I drop them. Tests should check three things. Texts differing only in case are not equal. Identical texts are equal and hash alike. A null input returns false.